Searching for deep-sky objects by "PK" or "Ter" designations with a number only looks from a fixed record (231686) onward. With a deep-sky file laid out differently or holding fewer records, those objects are missed or the search runs past the loaded data. The DSO and star name searches should also stop at the end of the loaded index data instead of assuming fixed record counts.

When the search text holds a "PK" or "Ter" prefix followed by a digit, the code sets StartRec to 231686 and EndRecord to DSOFileRecords, then scans the DeepSky index. That hardcoded start assumes those catalogues sit at a fixed place in the file. It breaks as soon as the file changes, and other parts of the project are moving to files with fewer records than the fixed maximum. I reset StartRec to 0 for both prefixes, so the whole index is scanned. The scan is linear anyway, so the cost is small, and I see no way to work out the right offset. The DSO loop also runs i up to EndRecord and hands FindStringInBufferDSO an offset of i * DSO_IndexRecordLen, which can go past the end of DSO_CommentIndexBuff.

So the DSO loop now also requires i * DSO_IndexRecordLen to be less than DSO_CommentIndexBuff?.Length. If the buffer is null, that lifted comparison is false and the loop does not run at all. The star loop gets the matching bound against Star_IndexBuff.Length. When Star_IndexBuff is null I let the loop continue, because its body already checks for a null Star_IndexBuff. The bound only looks at where a record starts, so a truncated final record could still be read partly. Whether FindStringInBufferDSO and the star matching handle that probably needs a look. Tests should cover three things: a PK or Ter search that finds an entry below 231686, a search against an index shorter than DSOFileRecords or StarFileRecords, and a null DSO buffer.